Ellipsoid data in our LandXML files does not round-trip correctly. Reciprocal flattening is never read from or written under its real lowercase attribute name, and semi-major axis is held twice under two differently cased names. Import and export should read and write both values under the lowercase LandXML names.

The ellipsoid class has SemiMajorAxis and ReciprocFlattening, backed by fields, with a bare XmlAttribute. XmlSerializer therefore uses the property names as written, "SemiMajorAxis" and "ReciprocFlattening". XML is case-sensitive, so these never match the lowercase attributes in LandXML files. There is also a separate auto-property, semiMajorAxis, which does serialize as "semiMajorAxis". The importer and exporter both use that one. The result is that the real value gets through under the lowercase name, while the capitalized SemiMajorAxis is probably also written on export with its default of 0. ReciprocFlattening never maps to the lowercase attribute in the file at all.

I will give both backed properties explicit lowercase attribute names and delete the duplicate auto-property, so each attribute has exactly one owner. I could rename the properties themselves instead, but keeping the PascalCase names and naming the attribute in the attribute is cleaner. The importer and exporter then switch to SemiMajorAxis. ellipsoidName and the flattening code under OTHER_DOMAIN_VERSION stay as they are. A test should deserialize an element that has lowercase semiMajorAxis and reciprocFlattening, check both values, and check that serialization writes only those lowercase names with no capitalized duplicates.